The piggy bank window works out how many coins were earned while the player was away, and it counts time under the double-coins boost at twice the rate. The boost length is hardcoded there as 7200 seconds. If the boost duration is ever defined or changed elsewhere, the piggy bank estimate will silently drift from what the player actually earns. The same method also uses throwaway names such as `aaa` and `sss` that make the boost arithmetic hard to follow. The payout must stay exactly as it is now, and the code should be readable enough to check.

In `OnEnable`, `totalSeconds` is the time since `Account.LastLoginDate`. It is clamped between 0 and the cap for the current `PiggiBankLevel`. `boostFrom` is the later of `DoubleCoinsStartDate` and the last login. The boosted span is the boost's end time minus `boostFrom`, floored at zero, where the end time is the start date plus a literal 7200 seconds. The method then finds how much of that span still lies in the future and subtracts it, so only elapsed boosted time counts. It clamps the result to `totalSeconds` and takes it out of `secondsNoBoost`. The gold label shows income per second times the unboosted seconds, plus twice that rate for the boosted seconds.

The real hazard is the literal 7200. It duplicates the boost duration instead of reading it from the place that owns it. I'll reference a named duration on `Account`, next to `PROFIT_MULT` and `PIGGIBANK_SECONDS_PER_LEVEL`. That constant may still need to be added there, and wherever else the boost length is decided should probably be pointed at it too. I could leave a comment beside the number instead, but a comment doesn't stop the two values drifting apart. The same reasoning is why the character shop's `2.1f` is being replaced with `Account.PROFIT_MULT` alongside this.

I'll also rename `aaa` to `secondsBoostLeft`, since it is the part of the boost window that hasn't happened yet. I'll inline `sss` into the assignment to `goldLabel.text`, and drop the explicit float cast on the level cap passed to `Mathf.Clamp`. That cast is probably redundant, but I still need to confirm the array's element type converts to float implicitly, or the call won't compile. None of this should alter a computed value, provided the new constant equals 7200.

A test should freeze "now" and the dates and assert the gold and time labels are unchanged. Useful cases are:
- no boost at all, where the start date is long before the last login and the boosted seconds floor to zero;
- a boost that started before login and ended while the player was away;
- a boost still running, where `secondsBoostLeft` is positive;
- an absence longer than the level cap, where the boosted seconds get clamped to `totalSeconds`.